A second StartTurn call on the turntable wheel while it is already spinning should be ignored completely. Today it is not. It overwrites the stored slot index and count before the spin check runs. The running spin then reports the wrong slot to the completion callback, and the reward shown can differ from where the wheel stops.

In ZhuanPanControl.StartTurn, _index and _count are assigned first and only afterwards does `if (Spinning) return;` run. So a call made mid-spin is half-applied: no new rotation starts, but the OnComplete of the tween already running invokes _endAction with the newer _index. Also, nothing in StartTurn sets Spinning. Unless something elsewhere sets it (which still needs a look), the guard probably never fires, and a second call starts a new DORotate on top of the first. I'll move the guard to the top of the method, set Spinning to true just before the tween starts, and clear it inside OnComplete before invoking _endAction. Clearing it first means a callback that chains another spin isn't rejected.

The test should start a spin with index 2. Partway through, it calls StartTurn with index 5 and checks that nothing has been reported yet. It then lets the tween finish and checks two things: the wheel stops at 90 degrees, and the callback fired exactly once with 2. Collecting results in a list, rather than a single int, is what catches a duplicate or overwritten report.